This class works out two things on its own. It picks the business year (Wirtschaftsjahr) that covers a given date, and it gathers the general-ledger, debtor and creditor accounts of a business year into one list. Other parts of the tool probably do the same work through the shared data center. Both lookups should go through that shared place so the rules stay the same everywhere and are kept in one spot.

Right now, when a date is passed, the business-year lookup casts each element of the project to IWirtschaftsjahr. It then takes the first year whose Beginn is on or before the date and whose Ende is on or after it, both bounds inclusive. If the date is DateTime.MinValue, it takes AktuellesWJ instead. In Positionen, the account list is built by joining GetSachkonten, GetDebitorkonten and GetKreditorkonten, each cast to IKonto. I want the date lookup to call Datencenter.GetWJ(projekt, datum) and the account list to come from Datencenter.AlleKonten(wj). The MinValue shortcut stays as it is. Having one helper for each is better than keeping copies in each class, because the rules for matching a year and for which account kinds count can otherwise drift apart.

Before I switch, I need to check that GetWJ uses the same inclusive bounds and also returns null when no year fits. Otherwise the `as talrolio.Wirtschaftsjahr` cast and the callers would act differently. AlleKonten should return all three account kinds. Order may matter, but probably only for output ordering. A test should fix two things. First, a date exactly on Beginn and exactly on Ende picks that year, and a date outside every year gives null. Second, Positionen still counts sachkonten, debitor and kreditor accounts.